The daily barcode numbering sometimes hands out the same number twice. When two requests ask for a barcode at the same time, both can read the same counter value for that day's prefix. On the first request of a day, both can try to create the counter row. In the prefixed variant, that new row also gets an empty id instead of a real one, unlike the other variant. Barcodes must be unique, and every counter row needs a proper id. Concurrent requests within the running service must each get a distinct number.

Both barcode methods work the same way. They build a prefix: the caller's code plus yyMMdd in one method, yyMMdd alone in the other. They query rule_ApplyId with QueryList for that prefix. If a row exists, they derive the next number from it and update it. If not, they return prefix plus "0001" and insert a row with NowWaterCode 1. The read and the write are separate steps with nothing between them. Two threads can read the same value and produce the same barcode, or both see no row and both insert. The insert in the prefixed method also writes '' as the id, while the other method already uses Apewer.TextUtility.Key(). So the first-of-day row there gets a blank id, and a second blank insert would probably collide or produce a bad row.

I'll add one static lock object shared by the service and wrap everything from the query through the update or insert in both methods. It is static so that separate service instances, which are probably created per request, still serialize. It is shared by both methods because both read and write the same table. Their prefixes differ in shape, but sharing costs little and keeps things simple. A database transaction or an atomic UPDATE…OUTPUT would also cover multiple processes. That is a larger change, though, and depends on what the repository exposes. The in-process lock fits the current code and fixes the common case. It does not help if several service processes share the database, and I should note that. I'll also use TextUtility.Key() for the id in the prefixed insert, matching the other method.

The early return null inside the lock is fine, because the lock is released on exit. Tests should start many parallel calls with the same code and check that all barcodes are distinct and sequential. They should include the case where no counter row exists yet, and check that exactly one row is created, with a non-empty id.